The egg map item picks a random egg character and looks up its sprite frame using the bare number 1200 instead of the enum. If the numbering of CHAR_CODE changes, eggs silently get wrong characters or index out of range. The code should derive both from the enum.

Today, when no charCode is passed in, CMMapItemEggObject builds one by casting 1200 plus Random.Range(0, 4) to gEnum.CHAR_CODE. Later it picks the egg sprite frame by indexing m_nCharEggTextureIndexs with (int)m_CharCode minus 1200. Both spots depend on 1200 being the value of the first egg character, and nothing in the code ties that number to the enum. I'll anchor both on gEnum.CHAR_CODE.SKW_YELLOW. C# lets me add an int to an enum member, which gives a CHAR_CODE with no cast. Subtracting two CHAR_CODE values gives the underlying int, which works as the array index.

This only holds if SKW_YELLOW sits at the old base and the next three codes are the egg characters in the same order as the texture array. I still need to check that in gEnum. A caller could pass a charCode outside that range. That would index out of bounds now just as it did before. A test should pin down that each of the four random codes maps to indices 0–3 and sets the frame expected for that character. Other files are getting similar cleanups of redundant casts.